The cooking QTE steps hardcode the studio render layer as the literal 3 wherever they create GameObjects or primitives. If the studio layer ever moves, each of those spots has to be found and edited by hand, and any one that is missed renders on the wrong layer. The studio layer should be defined in one place that all steps follow. Stray sizing literals, like the cloth icon's 64px, should be named too.

In this file the literal 3 is used for layer in three places. One is MakeGo, which builds the empty helper objects and parents them under _studio.Root unless another parent is passed. Another sets the layer on the reparented renderer object after its shared materials are assigned. The third is on each dirt-spot sphere primitive, after its collider is destroyed. The cloth icon is built with new Vector2(64f, 64f). The pan, pivot, tankard, dish and knead steps repeat the same 3, so the fix is a shared layer value on Studio that every step reads as Studio.Layer. I prefer that to a private per-file constant, because the layer belongs to the studio camera setup and one source keeps the steps in agreement.

In the pan step, Lyr still returns 0 in world mode. Only the studio branch switches to Studio.Layer, so world-placed props stay on the default layer. I also need a ClothSize constant to replace the 64f, so the icon should keep the same size. A check worth having is that every object spawned under _studio.Root, including the dirt spheres and MakeGo helpers, ends up on Studio.Layer. Someone should also confirm that Studio.Layer matches the studio camera's culling mask.